The mana cost text on an ability button turns red when the selected fighter can't afford the ability, but it stays red afterwards, even once the fighter can cast it again or a different fighter is selected. The cost should return to its normal color whenever the shortfall is gone.

Right now LateUpdate sets manaText.color to red when the button is drawn as disabled and the selected fighter from CombatUI fails HasResourcesToCast. Nothing ever sets it back. The red sticks after mana regenerates, after the button is no longer disabled, or after the selection changes to a fighter who can pay. The root issue is that the code only writes the color in the failure case. It never settles on a color for each frame.

I'll capture the text's starting color right after manaText is looked up in initialization, so whatever color is set on the prefab is kept rather than a hard-coded one. Each LateUpdate then starts from that stored color, switches to red only under the same condition as today, and always assigns the result. A per-frame assignment is simple and costs nothing. It avoids tracking state transitions, and it handles the case where no fighter is selected. A test should check that the cost goes red for an unaffordable ability and returns to the original color once it becomes affordable or the button is re-enabled.